The roguelike run-end and hub-arrival logic checks quests and trophies by bare numbers cast to enums, such as quest 20003, 20014, 20015, 20010 and 20012, and trophies 219, 201, 203, 217, 200, 218 and 202. Nobody can tell which quest unlocks the Oldman, which trophy grants the Boar hat, or whether a number has gone stale. Readers should be able to see what each unlock condition means, and the enum definitions should stay the single source of truth. The unlocks, flags and item grants must behave exactly as they do today.

At run end, this code sets `_Roguelike_OldmanHasComeToTown` as a pending flag. It does this when quest 20003 is complete, the highest floor is at least 5, and the flag is not already active. Another block looks at quests 20014 and 20015 together with the bridge and tree-clearing improvement flags. A two-step announcement starts from quest 20010, and `_Roguelike_Seen_TannieSaved` is added when quest 20012 is complete. In the hub section, quest 20009 triggers the RedTerror trophy check. After that, seven blocks hand out a hat, charm or key item once per trophy, using numbered trophies and recording each grant in `lenAquiredTransferrableItems`. Every one of these checks writes its enum value as `(QuestCodex.QuestID)N` or `(Trophies.TrophyTypes)N`.

Nothing here is functionally broken. The problem is readability and maintenance. A cast integer says nothing about intent, and the compiler will not complain if the enum is later renumbered or a member is removed. Named members give a compile-time link to the definition. The RedTerror pair shows the mismatch clearly. The line above already calls `_Trophies_CheckTrophy(Trophies.TrophyTypes.RedTerror)` by name, yet the hat grant below it checks `(Trophies.TrophyTypes)219`. Nothing on the page says the two are the same trophy.

My plan is to replace each cast with the matching member, looking each one up in `QuestCodex.QuestID` and `Trophies.TrophyTypes`:
- Quest 20003 is `_RogueLikeQuest_GiantsEssenceForPlott`.
- Quests 20014 and 20015 are `_RogueLikeQuest_RobinHuntingQuest` and `_RogueLikeQuest_LoodHunt`.
- Quest 20010 is `_RogueLikeQuest_CarpenterFirstHuntingQuest`.
- Quest 20012 is `_RogueLikeQuest_DistressSignal`.
- Quest 20009 is `_RogueLikeQuest_OldmanRedGigaSlime`.
- Trophies 219, 201, 203, 217, 200, 218 and 202 are `RedTerror`, `SEvergrindFields`, `SFlyingFortress`, `SSnowland`, `SPillarMountains`, `STempleOfSeasons` and `SHalloweenForest`.

I also considered a comment beside each number, or local constants. Both would repeat information the enum already holds and could drift away from it, so using the enum directly is the better fix.

The main risk is a wrong lookup. The compiler accepts any valid member, so picking the wrong one would quietly change which quest unlocks the Oldman or which trophy grants which item. Each member has to carry exactly the numeric value it replaces. Both enums probably have explicit values, since quests jump from 20003 to 20015 and trophies sit in the 200s, but I still need to confirm that by reading them. Completed quests and trophies are probably saved as numbers, so behaviour stays identical only if the values match. The comment before the two-step unlock still talks about quest 20010 and flags 22021 and 22020. It stays accurate even though the condition beneath it now uses a name.

The same cleanup applies elsewhere in the codebase, so I am doing it consistently in the other places that use this pattern:
- the fish hat trophy check on load
- the quest-based talent point fixes
- the removal of old completed quests for save versions below 51
- the potion purchase marking
- the bug-net equipment effect
- the two sticky-pin replacements, which use `EmptySlot` and `ExplodeAtCriticalHPAndBreakPinSticky_BROKEN`

None of these should change control flow.

A test should fix the numeric value of every member used here. For example, `(int)QuestCodex.QuestID._RogueLikeQuest_GiantsEssenceForPlott` should equal 20003, and `(int)Trophies.TrophyTypes.RedTerror` should equal 219, with the same kind of check for each of the others. That catches both a wrong lookup now and any renumbering later. A behavioural test should load world data holding those numeric quest and trophy entries and confirm three things. The Oldman flag is queued once the highest floor is at least 5. `_Roguelike_Seen_TannieSaved` is added. Each hub item grant happens exactly once, with the item recorded in `lenAquiredTransferrableItems`.